When converting a download to a spreadsheet, an invalid profile or event record makes the conversion fail. The partly built workbook is left on disk as an empty or broken .xlsx file with an open handle. A failed conversion should leave no stray output file behind.

Right now the profile loop builds an Instrument.ProfileRecord and, if it is not valid, returns CTFR_FAIL at once. The event loop does the same with Instrument.EventRecord. Neither path closes the output stream wfs or removes the file at xlsxFilePath. So the file already created for the workbook stays behind, probably empty, since the comment says the workbook is never saved. It may also stay locked until the stream is finalized. A user then finds an .xlsx that looks like output but is not.

The fix is to close wfs and then delete xlsxFilePath in each failure branch before returning. Closing has to come first, or the delete can fail against our own open handle. Wrapping everything in a try/finally would be tidier, but that would also catch the success path, where the file must stay. So I keep the cleanup local to these two early returns and update the comment. Other early returns in this method may need the same treatment and should be checked. A test should feed a bad profile record and a bad event record, then assert CTFR_FAIL and that no file exists at xlsxFilePath.